The per-mod preset bar hard-codes its slot count. Both loops over the slot buttons go to 5, and the button and text arrays are sized 6. Nothing ties these numbers to the number of slots the preset store actually keeps. If that count changes, the bar would silently show too few buttons or index past its arrays. The bar should always follow the store's own slot count.

Right now the bar builds its slot buttons in a loop from 1 through 5. The refresh pass walks the same 1 through 5 range. It indexes _slotButtons and _slotTexts, and both are fixed arrays of length 6 because slot numbers are 1-based and index 0 goes unused. The literal 5 and the literal 6 are the same fact written twice, and neither one refers to PresetStore. I'll take the count from PresetStore.SlotCount. Both loops will run up to it, and both arrays will be sized SlotCount + 1, so the 1-based indexing stays as it is.

I'm keeping the 1-based layout rather than moving to 0-based with an offset. HasSlot, IsModified and the active index all use 1-based numbers, so shifting only the UI would add mismatches. The global preset tabs have the same 5/6 literals and need the same treatment against GlobalPresetStore.SlotCount. Field initializers can only use SlotCount in the array sizes if it is a const or static member, which I'll check. A test should confirm that the number of buttons created equals SlotCount and that refresh never indexes out of range.